The contract import page takes any uploaded file, even a CSV, and tries to read it as Excel. It should refuse anything but .xls or .xlsx with a clear "请上传Excel文件" message, as the other import pages are being made to do. A user without the import right should also be unable to import by posting the page back, not just be turned away when opening it. On both employee contract list pages, names, contract types and attachment names holding characters like & or < must show as plain text, and a contract with no end date should show "--".

The profile import code takes the extension from the posted file name, saves the upload under ../temp with a timestamp and hands the path to ExcelHelper.ExcelToTable. Nothing checks that the file is a spreadsheet, so a CSV gets as far as the Excel reader. The helpdesk Import_Data page works the same way and runs its clean-up step before reading. I am adding one guard to both: lower-case the extension and, unless it is .xls or .xlsx, call Helper.Result with "请上传Excel文件(.xls或.xlsx)" and return before saving. The original extension is still used in the temp name. Checking the extension is the cheapest test. Inspecting file content would need a change inside the Excel helper, and the pages already rely on the extension. Returning early also keeps a table intact when a bad file comes in with the delete box ticked, which the helpdesk test checks.

For contracts I pin this down by posting a small UTF-8 CSV named c.csv next to the existing no-file case and expecting the message. The permission side reuses the theory that already checks ContractHtListExp.aspx shows "无权访问" and redirects to default.aspx. That refusal probably happens only when the page renders, so I also want proof that a postback to ContractHtListImp.aspx adds nothing. The test posts an xlsx row with a unique contract name and counts matching rows in hr_contracts. It expects 0 when denied and 1 otherwise, so it covers both the refusal and a working import. The code side of that check still needs a look.

The two employee contract pages, profile_staff_staff_contract.aspx and staff_staff_contract.aspx, probably write the display name, contract name, type and attachment file name into the markup without encoding. The end date probably has no fallback when it is null. The theory seeds "R&D" in the display name, "R&D <Sales>" in the contract name, "A&B" as the type and "报价&计划….pdf" as the attachment. It sets endtime to null and expects the encoded forms inside their span, td and anchor tags, plus a "<td>--</td>" cell. Matching on the surrounding tags shows that the text landed in the right place and was encoded exactly once.

Edge cases: upper-case extensions such as .XLSX must still pass, which is why I compare the lower-cased copy. A missing file still takes the existing "请选择文件" path. The attendance tests in the same change apply the same encoding expectation to type names and the calendar.